When the catalogue search is opened from the toolbar and the user chooses to start a new catalogue, the form is not handled as a new catalogue is at start. The templates are not offered, and the grid may still hold the previous catalogue's fields. A new catalogue chosen from the search should start from the base structure and be offered the templates. If the user cancels the template choice, the base structure should remain, with the name free to type.

Today the "TROVA" command asks whether to save unsaved changes, calls RicercaCatalogo, and only clears bModifica when it returns True. Nothing else follows. The routine that sets up the form after a search loads the chosen catalogue with LoadTable when there is a name. In the other branch it only enables and focuses txtCatalogo. So for a new catalogue the structure is never reset, and whatever fields were on screen probably stay there. There is also no template offer after the search, although the start-up path presumably makes one through CaricaModello.

I reset the structure inside that routine's new-catalogue branch by calling LoadTable with an empty name. That way every caller gets the base structure. Offering the templates stays with the callers, as at start. I don't fold CaricaModello into the routine, because the start-up path already makes its own offer, which would then probably come twice. In "TROVA", after a successful search, I call CaricaModello only when RowCatalogo is Nothing, meaning a new catalogue was chosen. Answering No to the save prompt still exits before the search.

A test should start with catalogues on file and pick the new-catalogue choice in the search. It should cancel the template dialog and then check that the form is visible with txtCatalogo enabled. It should also check that the grid has the base structure's 30 rows and the title reads "Configura catalogo".